The scene dump has two places that decide whether a piece of UI text counts as readable: one for loose text lines and one for button labels. Both use the same rule today, enabled and not blank, but it is written out twice. That makes it easy for the two to drift apart. I want one definition of "text the player can read" that both use, with no change to the output.

`Show` walks every `Transform` in the loaded scene. It prints loose `Text` components that are enabled, not whitespace-only, and have no `Button` ancestor. For each enabled `Button`, it joins the child `Text`s that pass the same enabled/non-blank test into a bracketed label. That test appears twice: once inline in the `if` and once as a lambda in the `Where`. If someone later tightens what counts as readable, for example by ignoring a zero alpha, they will likely update one copy and not the other. The dump would then list a text as a loose line but leave it out of a button label, or the reverse.

I'll add a small static helper, `Readable(Text)`, next to `Plain`, since `Plain` already holds the "as the player reads it" idea. Both call sites will use it, and the `Where` can take it as a method group. The loose-text branch keeps its `text != null` check before the call, because the helper assumes a non-null component. `GetComponentsInChildren` should only hand back real components, so the label path should be fine, though I'll give that a quick look. I'm not changing behaviour, so a test just needs to pin the current output. A scene with an enabled blank text, a disabled text, and a button holding one readable child and one blank child should print exactly what it prints now.